Private fields across the codebase use an underscore prefix (for example _path and _values in the settings file reader), which clashes with the team's naming convention of an "m" prefix for private instance fields. The mixed style makes the code harder to read and review. Private fields should follow the convention consistently, with no change in behaviour or in any public member.

SettingsFile holds two private readonly fields, _path and _values. The constructor stores the path. Read clears the dictionary and returns false if the file does not exist. Otherwise it loads the XML and stores each child element's trimmed value as a bool, a double parsed with the invariant culture, or a string. The indexer looks names up in the same dictionary. All of this is fine except the underscore names. Neighbouring classes like BIMShareProject, ProjectFileMonitor, ClashJob and the main control are getting the same rename to mDocument, mModels, mWatcher and so on, so this file should match. I'm only renaming and not touching the parsing logic, even where it could be tidied, so the change stays reviewable as a pure rename.

Both fields are private, so every reference sits inside this class: the constructor, the body of Read and the indexer getter. The public surface (the constructor signature, Read, and this[string]) stays exactly the same, so no callers need to change. Renaming by hand risks missing a reference, but a leftover one would simply fail to compile, which makes it easy to catch. If anything reads these fields by name through reflection or serialization, it would probably need a look, though I don't expect any here. No new test is needed beyond existing ones for Read's bool, number and string parsing and its false result for a missing file, which should pass unchanged.